When a point exchange request fails, the menu stays locked: the input-blocking mask turned on at send time is never turned off, so the user cannot interact with the menu anymore. A failed exchange should leave the menu usable again. Failures should also be visible in the debug log.

When the exchange is sent, the code calls httpSendRequest.Send for HttpCommand.exchange_points and then turns on SingletonMono<Menu.MenuCollisionMask> to block menu input until the reply comes back. The comment says the mask is released in OnHttpSuccess. OnHttpFailed exists but has an empty body, so on any failure the mask stays on and the menu is stuck. The fix is to call Off on the same MenuCollisionMask instance in OnHttpFailed. I will also log a DebugUtils.Log line so failures can be seen while debugging, and update the send-site comment to say the mask is released on both paths.

I keep the release in each callback rather than moving it into a shared completion hook, because the send site already expects per-callback release. Whether OnHttpFailed is really wired to the request's failure path still needs checking where the callbacks are registered. I am not adding retry or any user-facing error message here. A test should force a failed exchange_points response and check that the menu accepts input afterward. It should also check that the success path still releases the mask.